Our UI tests dismiss the common OK dialog by calling its click handler directly, so a test still passes if the OK button is hidden, disabled, covered by another element, or no longer wired to the handler. Dismissing the dialog in the update tests, and in the other suites that do the same, should go through the button the way a player would tap it.

Today the update tests wait for GuiCommonDlg.Instance.dlgOk to become active and then call dlgOk.OnBtnOkClick() directly. That confirms the handler behaves, but it skips the rectBtnOk element completely, so a broken binding or an unreachable button would never show up. The same direct call appears in the safety-check, QR login, notice, server choice and login tests. I want one convention everywhere: click through the test harness with TestApp.Click(dialog, "rectBtnOk"). That helper takes the dialog and the child element's name and, I assume, dispatches a real click to that element. Its exact behaviour still needs checking: does it fail loudly when the element is missing or inactive, and does it fire the handler synchronously like the old call did?

Synchronous firing matters, because several tests assert state right after pressing OK. Here that includes the IsAppVersionNeedUpdate() check and setting m_strPackageDownUrl. Elsewhere it includes the checks on CurrShowDlg and on which dialog is shown. If the click only takes effect on a later frame, those assertions would need a TestApp.Frames() call first. I am keeping the rest of each test unchanged, so any test that now fails points to a problem in the click path, not in the update logic. The new tests should pin down that the OK dialog is dismissed by clicking rectBtnOk, and that whatever the dialog is expected to do on OK still happens afterwards.